The user view contract in the `view` namespace does not match what the server sends. Several members (`arena`, `bagCapacity`, `giftReceiveNum`, `inviteUsers`, `layoutHeros`, `optionalGuide`) carry the unclear type `__U`, so their data cannot be decoded into anything usable. The class also declares `icon`, `id` and `name`, which the server message does not contain. Because of them, every tag from `instance` onward is off, so those fields decode into the wrong members or are lost. The class should describe the real message, so that the client reads the full user state correctly on load.

Today the class maps protobuf tags straight onto properties. Up to tag 80 (`homeLayout`) the order looks right. After that it declares `icon` at 81, `id` at 82 and `name` at 95, and none of these belong in this message. Every member after them is pushed up. `instance` sits at 83 when the server sends it at 81. Everything after `mysteryItem` is three tags too high, so `xp` ends up at 121 instead of 118. A scalar that lands on a tag where the serializer expects a message, or the reverse, either breaks decoding or silently puts the wrong data in the wrong member. On top of that, six members are typed `__U`. That type tells the serializer nothing about the wire shape, so whatever arrives for them is useless.

The fix is to make the contract follow the server schema. I drop `icon`, `id` and `name` and renumber the later members so they run 81 to 118 in order. I also give each `__U` member its real type. `arena` becomes `PBViewArenaPVP`. `inviteUsers` becomes `PBViewFriendInvite`, which now gets its own `friends` list of `PBViewUserSimple`. `layoutHeros` becomes a list of `PBViewHeroSimple`. `optionalGuide` becomes a list of int. I considered keeping the three stray members and only fixing types, but any extra tag in the middle shifts everything after it, so they have to go.

`bagCapacity` and `giftReceiveNum` are optional scalars on the wire. Their current `Specified` properties test a reference for null, which only worked because of the placeholder type. I give them the same shape as `level`, `mojo` and the other optional ints: a nullable backing field, a getter that falls back to `default(int)`, and a `Specified` property based on the backing field. A plain `int` would lose the difference between "absent" and "zero", and matching the existing pattern keeps presence checks uniform across the class. One edge case comes with that pattern: setting `bagCapacitySpecified = true` on an unset value stores 0. Setting it to false clears the value.

Removing `icon`, `id` and `name` will break any caller that reads them from this class. Those values probably belong on `userInfo`, which is a `PBViewUserSimple`, but each use site still needs a look before I point it there. The referenced types also have to exist with the right contents. `PBViewArenaPVP` and `PBViewHeroSimple` need checking. Neighbouring views are being corrected at the same time:
- `PBViewUserLoopReward` gets typed `dailyMojo`, `mojo` and `rewardArr` members.
- `RewardArray` gets its `reward` list.
- `PBViewRaidInstance` now holds `PBViewSingleRaidInstance` entries.
- `PBViewUserTask.finishDatas` becomes typed.
- `PBViewUserHerosSimple` gains `heros`.

This class depends on several of those, so they should land together.

I also need to check that nothing in the project serializes this class for persistence or caching under the old tag numbers. Renumbering makes any stored bytes unreadable, and such data would need to be discarded or refreshed from the server.

A test should encode a message by hand with known tags and decode it. Tag 81 must fill `instance`, tag 85 must fill `leftPowerRecoverTime`, tag 93 must fill `newerTaskPattern`, and tag 118 must fill `xp`. It should also confirm that `bagCapacitySpecified` and `giftReceiveNumSpecified` are false when those fields are absent and true with a value of 0 when zero is sent. A round trip with `inviteUsers.friends` and `layoutHeros` populated should keep their entries intact.